The screenshot hotkey action has no test proving it writes its image where the user asked. Add coverage showing that a screenshot triggered through the hotkey function ends up inside the folder the user chose, so regressions in the save location are caught.

The test class in ProjectHotKey.Tests already drives hotKeyFunctions through callFunction for the volume and mute behaviour, but nothing checks the screenshot path. I want a test that sets screenShot to true and screenShotSavePath to a fresh folder, then calls callFunction. Setting setVolume to -1 probably keeps the volume branch from doing anything, so the test stays focused on the screenshot. Using reach.newFolder() gives an empty directory, so what I find there afterwards can only come from this call.

The assertion should pin down both location and naming. Directory.GetFiles with the pattern "ScreenShot - *.jpg" under Assert.Single checks that exactly one file lands in the chosen folder with that prefix and extension. That catches saving to the wrong directory, saving twice, or changing the format. The test needs System.IO for Directory. No production code changes. Whether the naming matches what hotKeyFunctions actually writes still needs a look.